The remote-connection status code no longer matches the TCP manager's state names. It still checks states such as InstrumentConnected, which are now called Connected, and that mismatch breaks the build. The status display needs to compare against the current state names so that a connected client still shows success and the "ClientConnected" text.

In this file there are two getters, one for status and one for the description text. Each first checks whether _parent.Manager.State equals TcpManagerState.InstrumentConnected. If it does, the status getter returns NetworkStatus.Success and the description getter returns the "ClientConnected" string. Otherwise both fall back to the ServerNotifier state type. The TcpManagerState enum has been renamed: InstrumentConnected is now Connected, Error and ConnectionError become ReceiveError, and Working becomes Listening. So this code has to use the new name. The change is a plain rename with no change in behaviour.

The sibling router, port, client and form classes need the same renames. The form also needs ConnectionType.USB changed to UsbToSerial. I keep the fallback logic exactly as it is. A test should drive the form through connect and disconnect and check that the manager goes to Listening and back to Idle. It should also check that the button text follows the state.